In the HTTP CONNECT proxy class, the field that holds bytes received from the proxy is named with a single letter, `r`, and needs a trailing comment to explain what it is. The same buffer is used two ways: first for the 12-byte status line prefix, then one byte at a time for the header bytes. That makes the receive callbacks harder to follow than they should be. The field should have a name that says what it holds, so that readers and future maintainers can follow the handshake code without having to look up the declaration. Behaviour must not change.

Right now `ProxyHttpConnect` keeps a single field `r`, set up in the constructor as a 16-byte array, with a comment saying it is the received data buffer. Connect2 uses it to collect the first 12 bytes of the reply. It loops through `BeginReceive` until `offset` reaches 12. It then decodes those bytes as ASCII into `response`, copies them into a MemoryStream, and checks that they start with "HTTP/". After that, Connect2 and Connect3 read into `r[0]` one byte at a time and append each byte to the stream until the last four bytes are CR LF CR LF. The single-letter name tells the reader nothing. The constructor comment and the trailing comment on the declaration have to carry all of the meaning.

I'll rename the field to `receiveBuffer` and drop the trailing comment, because the name now says what the comment said. I'll also reword the constructor comment so it refers to `receiveBuffer[0]`, keeping the point that only the first element is used after the 12-byte prefix. I'm keeping one field for both phases and not splitting it into a prefix buffer and a one-byte buffer. A split would change how memory is used and how the code is laid out. The goal here is readability with identical behaviour, and one well-named buffer already states the intent.

Every use has to change along with the declaration. That covers the `BeginReceive` that fills the prefix, the `Encoding.ASCII.GetString` and `ms.Write` over the first 12 bytes, the one-byte `BeginReceive` in Connect2, and the `ms.Write` and repeated `BeginReceive` in Connect3. The field is private to this class, so nothing else should refer to it, though a quick search of the project to confirm that is cheap. Offsets, lengths, the 16-byte size and the CR LF CR LF check all stay exactly as they are.

There's no new behaviour to test. The existing tests of the CONNECT handshake should pass unchanged. The worth-pinning cases are a status line that arrives in pieces across several receives, and a header block followed by tunnelled data. That data must not be taken off the socket before the handshake finishes.